When the parry (block) button appears on the main screen during a boss fight with double attack active, nothing tells the player what it does. The first time the button becomes visible, the blocking tutorial should appear once, so players learn the mechanic before relying on it.

Right now UI_Main toggles BlockMaskPanel and BlockButton from the game mode, the remaining double-attack time, and whether maxPassedSceneLevel has reached BlockingFunctionUnlockLevel. Nothing starts a guide at that point. The only blocking-related guide the test checks for is BlockingSucceedGuide, which probably only follows an actual successful block. The simplest trigger point is right after BlockButton's active state is set. If it ends up active, I call GuideManager.StartConditionGuide with ConditionGuideState.BlockingGuide. I'm relying on the condition-guide machinery to record the state and not show the guide again. That still needs a look, because this branch probably runs repeatedly while the button stays visible.

I check activeSelf instead of repeating the unlock and time conditions, so the guide can't disagree with what is on screen. The boss-fight test should assert that UI_BlockingGuide(Clone) appears in the look output. It should dismiss the guide by tapping it and then still reach 连续格挡. It should also check that the saved conditionGuideState contains both "BlockingGuide" and BlockingSucceedGuide.